Several game scripts carry casts and conversions that no longer do anything: results of `Instantiate` are cast with `as GameObject`, objects are looked up with the non-generic `FindObjectOfType(typeof(...))` plus an `as` cast, the durability fill divides with both operands cast to float, and the health fill wraps both values in `Mathf.FloorToInt`. This noise makes the HUD and collision code harder to read. The code should be simplified to its plain form, with no change in gameplay or in what the bars show.

In GameManager's startup, the player car comes from `Instantiate(...) as GameObject`. The same pattern appears for the smoke effects in AIcar and PlayerCarController. The generic `Instantiate` already returns the type of the prefab reference, so the `as` only repeats it. This holds if `PlayerCars` and `gm.smokeobj` are typed as GameObject, which is probably the case but needs a check, because an `Object` field would stop compiling once the cast goes. Where the clone goes straight into `Destroy(..., 2f)`, the type does not matter at all. In MenuManager and PlayerMotoController, `FindObjectOfType<T>()` replaces the `typeof` plus `as` form. It returns the same object, or null, as before.

For the durability fill I keep the `(float)` on `currentdur` and drop it only from `durability`. The cast binds before the division, so the division is still done in float and 30/120 still gives 0.25. I make the same edit in AIcar's copy so the two places that write the durability ratio to `durabilitypersent.fillAmount` stay identical. The comment above the GameManager line needs to say "cast" in the singular.

The health fill needs more care. The comment next to it says both operands are ints and the division truncates. Removing `Mathf.FloorToInt` around int values does not change that arithmetic, so this cleanup does not change what the bar shows. The truncation the comment describes is a separate issue that still needs a look. I won't mix a behavior change into a cleanup.

To check, I confirm everything compiles and that a weapon at partial durability still shows a partial fill. The player car, smoke effects, and camera lookups should behave as before.